Exporting an expense report to PDF leaves each PDF receipt file open afterwards. Until a garbage collection happens, the receipt cannot be opened exclusively, moved or deleted. The export should still take in the receipt's pages, and it should let go of the file once it is done.

In the branch for PDF receipts, the code builds a PdfFile from a FileStream that it creates inline. It reads the page content and draws it onto new pages, but nothing ever disposes that stream. The OS file handle stays open until a finalizer runs. That is why a later exclusive open or delete of the receipt fails. The fix is to hold the FileStream in a local declared with a using declaration, and then pass it to PdfFile. The stream then lives until the end of the enclosing block, which covers the whole ExtractPageContent loop, so the pages are still readable while they are drawn. Closing it earlier would break that loop. I am disposing the stream rather than PdfFile because PdfFile probably does not own or close the stream it is given, though that still needs a look.

The same pattern appears in sibling export paths. One uses a raw FileStream, and others use fileStorage.ReadStream that is then copied into a MemoryStream. Those get the same treatment. A test should export a report with a real PDF receipt while garbage collection is suppressed. It should then open the receipt with FileShare.None, and check that the receipt's text appears in the exported PDF.